When work items are flattened into rows, the business record for each work item is looked up again for every row generated. A work item with many participants, files or labels triggers the same scan over the businesses list repeatedly. The lookup should happen once per work item, with unchanged results.

In EfCoreWorkItemRepository, each work item's participants, files and labels are filtered once. Then the loop runs for the largest of those counts, with a minimum of one. Inside the loop, WorkItemBusiness is set with businesses.FirstOrDefault keyed on workItem.Id. That call sits inside the row loop, so the same linear search repeats for every row even though its answer never changes for a given work item. I am hoisting the lookup into a local next to the other per-work-item filters and assigning that local to every row. This matches how the participant, file and label lists are already prepared. The schedule repository has the same pattern for SchedulePlanning and ScheduleRemindConfig, so I am hoisting those lookups too.

Behaviour stays the same. When no business matches, the local is null, just as FirstOrDefault returned before. When several match, the first one still wins. A test should flatten a work item that has several participants and check that every row carries the same business instance. It should also check that a work item with no business still produces one row with a null business.